The report parser reads the currency from the wrong XML node, so the currency value can come out wrong. Interval entries are added inside a nested loop, so there can be too many of them or too few. Each parsed report should show its real currency and exactly one interval per interval element.

When the loop over child nodes hits a child whose name matches the currency tag, FDdI.currency is set from FNode.FirstChild.InnerText, not from FChild. So the text comes from whatever element is the first child of the parent, not from the currency element that just matched. That can be the wrong value, or it can be an empty string if the first child has no inner text node. The fix is to read FChild.FirstChild, the element the condition just tested.

In the interval section, FIntervals.Add(FDdi) sits inside the innermost loop over items. One FDdi can therefore be added once per item that passes the inner check. An interval with no such items is never added at all. I am moving the Add out two blocks so it runs once per interval, after all of its fields such as rate_d are filled, and before FDdI.list is assigned. A test should parse an interval with several fields and check it yields exactly one entry. It should also check that the currency equals the currency element's text even when that element is not the first child.